The monthly time report prints empty day columns when a range shorter than 31 days ends on the 1st of a month. Holiday and weekend colours can also land on the wrong employee, because a printed cell is not always matched to the employee it belongs to. Unused columns should always be removed, and each printed row should be coloured from its own employee's holidays.

The trimming step after the day loop decides whether to run from the last printed date. It skips trimming whenever that date is the 1st. That is right for a 31-day range starting on the 2nd, but wrong for any shorter range that happens to end on the 1st, such as the 15th to the 1st of the next month. Those leave blank trailing columns. What I actually care about is whether all 31 columns were filled, and the loop counter `i` already tells me that. So I will test `i < 31` rather than the date's day. The `ts.Days` logic that picks which columns to drop stays as it is.

The colour handler takes the employee from `dtResult.Rows[cell.Row.Index]`. This assumes the printed row index matches the data table order, and that probably breaks under sorting, filtering or the print layout itself. I will use `GetCurrentRow()` cast to `DataRowView` and read `idEmployee` from it. When it returns null, which should be the case outside printing, the weekday header text decides the colour as before. A test should cover a short range ending on the 1st, where trailing columns are removed. It should also print a re-sorted list and check that holiday colours follow the correct employees.